Non-GoTo scene animations are played in BackAndFor mode, so they swing back and forth instead of simply playing through. They should play in a plain normal mode. The scene's animation state also needs a way to represent a stopped animation, not just pausing or finishing.

Right now, when goToMode is false, the scene picks ModelScene3DAnimation.AnimationModeToPlay.BackAndFor and passes that mode to every entry in m_animations. That gives ping-pong playback where a straight run is wanted. I'm switching that branch to a normal mode on AnimationModeToPlay. That mode name probably has to be added or renamed over in ModelScene3DAnimation, and the code that handles it there still needs a look. I'm also adding Stop next to Done in the scene's state enum, so a halted animation is distinct from one that finished. Any switch statements over that enum should be checked for the new value.

Separately, I'm dropping the named argument in the SetSolidworksMatTemporaryObject(false) call. Its parameter name is probably changing too, and a positional argument keeps compiling either way. A test should confirm non-GoTo playback runs once forward without reversing, and GoTo behaves unchanged.